The yarn carrier table in the Vision externals gets no colours today. The machine's carrier descriptions carry only an id and a type, with no row kind and no colour. Rows should match the machine's carrier presets by track and base position, and take the preset technic colour and yarn carrier type.

Today the loop over tableYc looks up a description by comparing ro.MainIndex to y.Number and the row key's kind, cast to McAttributeValueKeys, to y.Kind. It then copies ColorRef into AssignedYarnColor. GetYarnCarrierDescriptions, however, fills only Number and YcType from the possible settings. Kind and colour stay unset, so the kind check probably never matches and the colour is empty. Once GetYarnCarrierDescriptions returns the preset descriptions from GetMcDefinedYarnCarrierDescriptions, each description carries a Track, a BasePosition and a TechnicColor. Track and base side come from YcID, and the colour key is YarnID + 1.

So I match on ro.MainIndex == y.Track and ro.BasePosition == y.BasePosition. This is the same pairing the preset-apply code uses against the table. I assign TechnicColor, and the YcType lookup for the width stays as it is. I still need to check that other callers of Number, Kind and ColorRef compile against the reworked description. A test should pin down that a left and a right carrier on one track get their distinct colours. It should also check that a row with no preset is left untouched.